The LED channel's light colour is no longer a plain string. It is now a structured value. This result calculation code still treats it as a string, so it no longer builds. It needs to read the colour text from the new value so the LED system wiring results compile and keep working.

In the LED branch, the code looks up the channel's ProductSystemChannelLedData. When that is found, it casts SystemChannel to SystemChannelDataLED and assigns its LightColor to a string. Because LightColor on SystemChannelDataLED has changed type in other files, that assignment no longer type-checks. The object appears to keep the colour text in a member also called LightColor, so I read that member and leave the local sLightColor as a string.

The comment says sLightColor plays no part in the calculation. The wiring count stays SystemLuminaire.iCount × SystemChannel.iCount × psc.SystemBarCount with defaultSystemWiringLed, so results should not change. I could drop the unused local instead, but keeping it matches how the code is structured. One edge case: if LightColor can now be null, the member access would throw where the old string read did not. I still need to check how the new type is initialised. I also need to search for other places that read SystemChannelDataLED.LightColor as a string. A test should confirm that LED wiring counts are unchanged.